The chart code sets the Y-axis system-pressure constant line's AxisValue with explicit (object) casts that do nothing, since the property accepts the value as it is. These leftover casts make the lines noisy and harder to read, and they are out of step with the cleanup under way elsewhere in the GUI code, where similar redundant casts are being dropped. I want the same assignments without the casts. Chart behaviour must not change: the same value goes to the constant line and the title text stays as it is.

In this file there are three places where the first constant line on AxisY of the XYDiagram gets its value. Two of them take component.FanPerformance[Constants.FanPerform.PressureTotal], each inside a ContainsKey check. The third takes totalPressure, in the branch that hides series0 from the legend. All three wrap the value in (object) before assigning it to AxisValue. The line after each one builds the title "System Pressure: … Pa" from the same value, and that line has no cast at all.

Assigning to an object-typed property boxes the value implicitly anyway, so the explicit cast adds nothing. Dropping it changes neither the stored value nor its runtime type. I am only removing the casts, not adding a typed helper or otherwise reworking the constant-line updates. The goal is readability and matching the rest of the sweep, which drops casts like (Stream), (XtraReport), (IEnumerable) and (RepositoryItem) in other files. I will probably confirm that AxisValue really is typed as object in the DevExpress version the project uses. If it were something narrower, removing the cast could change overload resolution or stop the code compiling, but the cast to object itself suggests object is what it expects.

There is nothing else in this file to change, and the ContainsKey guards stay exactly as they are. For verification, a build with no new warnings or errors is the main check. A quick look at the chart for a fan with PressureTotal set, and for the totalPressure path, should show the constant line at the same height with the same label as before.